When a permit is saved from the permits editor, its provider always gets the first payer code of our profile and that entry's agreement, whatever the user picked in the payer code list. Permits for any other payer code are therefore filed under the wrong code and agreement. The saved permit should carry the payer code chosen in the list, together with the agreement that belongs to that code.

Right now the save path rebuilds Permission.Provider every time. It takes ActorIdRef, AgereeDate and AgereeNum from TransportContracts[0]. It takes AgereeIdRef and PayerCode from PayerCodeInfos[0]. The payer code combo (PayerCodes) on the view is never read here, so the user's choice is thrown away at save. The fix is to read the selected value with View.String(PayerCodes). I use that value as the provider's PayerCode and look up the matching PayerCodeInfos entry to get its AgreementId. I considered using the combo's index into PayerCodeInfos, but the list's items probably come from the document service (PCM_GetPayerCodeList) rather than from the profile. Its order and contents may also differ, for example with a leading blank item. Matching by code value is the sound choice.

If no profile entry has the chosen code, First throws. That includes an empty selection. The existing catch then reports the error, the same way it already does when either list is empty, so I update the comment to say this. The transport contract fields still come from the first contract, and I leave that alone.

The test should set up two payer codes with distinct agreements, pick the second one in the combo, save, and assert that the saved provider has "7770002" and "AG-2".